Fatal log events coming through the plugin's log adapter are currently written as plain warnings, and their exception is dropped. Fatal messages should appear at error level with the exception attached, just like Error does, so that serious failures are not hidden among warnings.

Right now the adapter's emit routing treats only Error as error-level and passes the exception only for it. The test shows Fatal ending up as "WARN f" with no exception, in the same bucket as Warning, Debug and Verbose. Information goes to "INFO". So a fatal event is downgraded and its stack trace is lost, which is the opposite of what someone logging a fatal condition expects. The fix belongs in the level switch inside the emit path: Fatal should join Error in the branch that writes to the error sink and includes the exception. I'm not adding a separate fatal sink, because the output format here only has ERROR, INFO and WARN.

Debug and Verbose keep going to WARN without the exception, and the test should keep checking that. I'm renaming the test to Emit_RoutesByLevel_PassingExceptionOnlyForErrorAndFatal. Its expected output changes the Fatal line to "ERROR f " followed by the exception. The Error case without an exception, "ERROR e2", should still come out with no trailing exception text.